The front-desk screens use throwaway one-letter names for local variables: `l` for a list row, `w` for a dialog window, and, in the meal screens, `d` and `f` for dialogs. They give no hint of what they hold. `l` is especially easy to misread as the digit 1. This makes the room list and the dialog-handling code harder to read and review than it should be. I want these locals to have descriptive names, applied consistently across the front-desk windows, with no change in behaviour.

In the room list, the setter wraps each room in a `ListViewItem` held in `l`. It gives a dirty room a faint red background and every other room a transparent one, and sets the room as the content. The assign-housekeeper handler opens `AssignHouseKeeperDialog` through a `Window` named `w`, and so does the clean-room handler with `CleanRoomDialog`. Each calls `RefreshList()` only if `DialogResult.GetValueOrDefault()` is true. Other front-desk files use the same pattern with `d` for `SelectDialog` and `f` for `MealDialog`. Nothing is broken. The names just carry no meaning, and `l` looks like `1`.

I'm going with a plain rename: `item` for the list row and `dialog` for every modal window, the same in each file, so the pattern reads the same wherever it appears. I'm not reworking the index-based lookup `Models[lst.SelectedIndex]` or the lazy `Select` wrapping, even though nearby comments flag their assumptions. That would change behaviour and belongs in its own piece of work. I'm also keeping the declared type `Window` where it already is rather than switching to `var`, so the edit stays a pure rename.

The only risk is a missed reference. Inside each lambda or `if` block every use of the old name has to move, including `DialogResult`, `Item` and `IsDirty`. The new names must not clash with anything already in those scopes, which the compiler will catch. A test doesn't need new assertions. Existing behaviour should hold: dirty rooms still get the tinted background, and the list refreshes only on a true dialog result. For meals, a dirty cancelled dialog still triggers a refresh.